On the site selection page, ticking or clearing the header box while the list shows only "Selected" items goes wrong. As boxes are cleared, rows drop out of the grid during the loop, so some rows are skipped or given the wrong value. The header box should set every visible row reliably under any filter, as the item tag page now does.

Today UpdateCheckBoxHeader in SiteSelectSite walks dgvSearchResults.Rows directly and sets each visible row's check cell to e.Checked. Under the "Selected" filter, clearing a row's box removes it from the bound view at once. That changes the collection while the loop is still going over it, so the next row can be skipped, or the loop can fail. The item tag page had the same fault and fixed it in two ways. It walks a snapshot of the rows taken with Cast(Of DataGridViewRow)().ToList(). It also wraps each assignment in BeginEdit/EndEdit on the row's DataRowView, so the row stays in the view until its value is committed.

I follow that same pattern here rather than building another one, so the two pages behave alike. A snapshot alone would leave the row leaving mid-assignment. The edit bracket alone would still let the row collection shift between steps. The item tag page also brackets mouse edits through CellBeginEdit and CellEndEdit. Whether this page needs that too still needs a look. A test should clear rows under "Selected" with the header box, switch back to all, and check that every row holds the expected value.